The reports screen and the neighbouring routine screens are full of casts and conversions that do nothing: string values converted to string again, plate and chassis objects cast to string before calls that already take them, and integers cast to int. This makes the real types hard to see and the code noisy. Tidy these away without changing behaviour, including padding, lookups and validations.

In this file three spots carry conversions that look redundant. The plate filter starts as `(string)null` assigned to a `NumeroPlaca`. `CodigoDigitoLaudo.ToString()` and the message that lists reports that cannot be deactivated both call `Codigo.ToString()` before `PadLeft(9, '0')`. The lookup in `_inspecoes` wraps the code in `Convert.ToString` before comparing it with `Numero`. Since the task describes these as string values converted to string again, `Codigo` is probably already a string, so `ToString()` returns the same instance and `Convert.ToString` only matters for null, where it also returns null. Both comparisons therefore behave the same. A null `Codigo` throws on `PadLeft` either way. The other screens do the same with `PlacaLogica`, `Chassi`, `Placa` and `Renavam`, relying on implicit conversions to string, so I drop those casts together.

The case to watch is the plate. Casting a null string runs the user-defined conversion from string. Plain `null` does not: it just leaves the reference null. The comment says the search should run on the date range alone when `placa` is null, so plain `null` matches the intent. I still need to check that the conversion operator turns a null string into a null reference rather than an empty plate object. A test should pin three things: an empty or invalid plate searches by date only, the nine-plus-two zero-padded format, and that lookup by report number still finds the loaded report.